The bitmask value code is hard to read and risky to change. It checks the registry value type against a bare literal 4, so nobody can tell which type takes the single-decimal path. It also uses names that say nothing or mislead. The hex accumulator is just "tmp2", and the layout variable "spaltenBreite" sounds like a width but holds a column count. I want this code to state its intent through its names, with no change in output or layout. That makes the known limits of these conversions easier to judge and fix later.

Today the value getter works in one of two ways. When datentyp equals the literal 4, it joins every group in accValuesMulti into one binary string. Within a group a higher index is a higher bit, and later groups sit above earlier ones. It passes that string to ToDecimal and returns the decimal text. In every other case each group becomes its own hex string of at least two digits, joined by spaces. The logic is fine to follow, but the literal 4 only makes sense if you already know it stands for REG_DWORD. The comment next to it, about a normal value from 0 to 65535, adds to the confusion rather than naming the type.

I want the condition to name the registry type it means, rswDatabase.DB_RegValueTyps.REG_DWORD, rather than a number. Before I rely on it, I need to confirm two things. First, that REG_DWORD really has the value 4. Second, that comparing it with datentyp compiles without a cast, given how datentyp is declared. If the constant differed from 4, the swap would quietly send DWORD values down the hex path, so this check matters more than anything else here.

The other naming problems are smaller. tmp2 holds the space-separated hex output, so I am calling it hexWerte. spaltenBreite holds 1000 / (breite + 20), capped at a quarter of the bit count and at 4, with a floor of 1. Then accValues[0].Length is divided by it to get spalte, the number of boxes per column. That makes it a column count, not a width, so spaltenAnzahl is the honest name. I will update the explaining comment to match. There are also small temporaries that add nothing: a bool t copied from tmp[i] just to test it, a local value returned on the next line, and a local ing in ToDecimal. Inlining them keeps the same evaluation order and casts, since ToDecimal still converts through Int64 and casts to int.

I considered going further. I could pull the shared bit-string loop into a helper, because both branches build the string the same way. I could also fix the int truncation in ToDecimal and the Convert.ToInt32 overflow for wide groups, which the comments already describe. I am keeping those out of this pass on purpose. A pure rename and inline can be checked by reading, while a behaviour fix needs its own tests and review. Mixing them would make any regression harder to trace.

Nothing else should have to change for this file, since every renamed name is local. In the same pass I am applying the same kind of cleanup to nearby controls. In the checkbox wrapper, fngSize becomes textSize and the event field ar becomes checkedChanged. In the list view setup, the ComboBox named txt becomes cb. There too the width and selection logic stays as it is.

Tests should pin the outputs so the refactor is shown to be neutral. For the DWORD type, key 0 {true,false} and key 1 {false,true} should still give "9". For another type, the group {true,false,false,false,false,false,false,true} should give "81", and two groups should come out space-separated. The layout should still give 4 columns for 16 bits at breite 100, and at least 1 column when there are fewer than 4 bits.